Fetching queued SMS messages always requires a batch id, so nothing can pick up every message still in the "kuyruk" status across all batches at once. Callers should be able to omit the batch and get all pending messages, while passing a batch keeps today's behaviour.

Right now SmsRepository.Pending takes a non-nullable batchId and filters on m.batch_id = $b AND m.status = 'kuyruk', ordered by m.id. A caller wanting every queued message regardless of batch has no way to ask for it. Passing null would just bind NULL, and batch_id = NULL matches no rows in SQL, so it would silently return nothing.

I'll make the parameter string? and change the predicate to ($b IS NULL OR m.batch_id = $b). That keeps a single query and a single method rather than adding a second near-identical query. Because AddWithValue can't take a plain null, I bind DBNull.Value when batchId is null. The status filter and ordering by id stay as they are. Callers that pass a batch, such as sms.gonder with a parti, should behave the same. Whatever starts calling this without a batch still needs a look. Tests should check three things. A null batch returns queued rows from several batches in id order. A given batch returns only its own rows. Rows that have already been sent are excluded either way.